The Google appointment mapper has fallen out of step with the shared migration types and helpers. It still refers to old enum member names and an old helper calling form that sibling mappers have already moved away from. It needs to build against the current definitions again and keep behaving as it does today for privacy, recurrence, provider detection and default-recipient checks.

The mapper names members that the shared code no longer seems to use. It uses AppointmentPrivacy.Public where the other mappers use PublicDomain. It uses MigrationPlatformImport.GoogleWorkspace where the others now compare against GoogleApps. It passes the recurrence property names to ICalHelper.GetItems as loose arguments, while the sibling event mapper now passes them as a string array, so the helper probably takes an array rather than params. It also calls HttpUtility.UrlDecode unqualified. The other mappers write System.Web.HttpUtility, which suggests the short name is probably ambiguous or not imported in this context.

I will fit this file to the names the sibling files already use and not add aliases or shims. The fix stays mechanical and matches code that already builds. I keep the switch arm's visibility string, the recurrence property names and their order, and the decode-only-for-the-check behaviour, where the attendee still gets the raw address. I still need to check whether other callers of GetItems or the old enum names elsewhere in the project need the same treatment. Tests should check three things. PublicDomain privacy still reaches its arm. Recurrence output still holds only the RRULE, EXDATE, RDATE and EXRULE lines, with VTIMEZONE stripped. IsProviderEmail is true for GoogleApps and false for other platforms.